Opening the dairy centre form and just showing a record's supply days already writes to DaysOfSupply. Every weekday box that changes state while the stored value is loaded pushes a freshly rebuilt mask back into the value, so the field gets intermediate values before ending up at the loaded one. Loading should only display the stored days. The value should change only when the user ticks or unticks a weekday.

InitkDay reads DaysOfSupply.Value into a local and then sets the seven weekday Checked properties one by one. Any assignment that changes a box's state raises WeekDay_CheckedChanged. That handler rebuilds the whole mask from all seven boxes and assigns it to DaysOfSupply.Value. Partway through the load, the later boxes still hold their previous state, so the field briefly receives masks that mix new and stale days. The old comment accepts this because the mask "ends equal to the loaded value". Even so, the value is written several times just by displaying it. That can probably mark the record as modified or fire change notifications. If the stored value has bits outside the seven day flags, the rebuilt mask most likely drops them.

The fix is a private boolean, set around the assignments in InitkDay and checked at the top of WeekDay_CheckedChanged. The handler then returns early while the form is loading. I reset the flag in a finally block so that an exception during loading cannot leave the handler muted for later user clicks. I keep the handler's whole-mask rebuild because it still works well for real toggles. Any other code that sets these boxes' Checked properties still needs a look.

A test should load a known mask and check that DaysOfSupply is not assigned and the boxes match. It should also check that one user toggle afterwards updates the mask.